The comments in the test suite still talk about how the work was done rather than about what the game does. Some are "Job N" labels, and some say "the mend" while recalling the old wrong behaviour, such as the monster's message once saying 5 metal. In the gathering tests, the comments should state only the behaviour each case pins down, so that readers see what is expected without the history.

In the gathering tests, two comments begin with "The mend:". The one on the monster loot InlineData adds "(it said 5)" after saying the message names the 8 metal it gives. The one before the crate message assertion says it is the crate's own message, not the barrel's apples. Both read as notes about a past fix rather than descriptions of the expected behaviour. Sibling test files carry "Job N" and "(mend)" prefixes that are being dropped at the same time, so this file should follow the same convention.

I'll keep each comment's claim about behaviour and drop the prefix and the parenthetical about the old value. "Not the barrel's apples" stays, because it says what the assertion rules out. Then I need to check that the remaining text still matches the data. The monster row expects "8 x Metal" from "Metal x8", which the comment states. The crate assertion expects "You Found 5 x Clean Water , 5 x Cooked Fish". No test logic, data or assertion changes, so the results stay the same. Once done, this file should have no remaining "mend" wording.